Log entries write and read their timestamps using whatever culture the machine happens to run under. On a non-English system, the month name in "MMM dd, yy HH:mm:ss" comes out localized, and parsing can fail or misread dates. Exported and re-imported logs need the same timestamp text on every machine, so round-tripping works regardless of the user's regional settings.

In this entry's ASCII parsing, the first field goes through DateTime.TryParse with no culture, so the current thread culture decides how "MMM dd, yy" is read. The output side calls EntryDateTime.ToString("MMM dd, yy HH:mm:ss") and is culture-dependent in the same way, so the abbreviated month name follows the locale. Text written on one machine can therefore fail to parse on another, and when it fails, EntryDateTime silently keeps its previous value. I can't just hard-code InvariantCulture at each call. LogHelpers already holds a shared RxCulture, and both ToString and TryParse (with DateTimeStyles.None) should use that, so the format lives in one place.

The same pattern repeats across the other entry types: temperature, MMA, text, fundamental vector, dust, alarm, harmonics, THD-style and temp/humidity entries. Every one of them needs the same two edits or round-tripping breaks for that log type. The float helpers in LogHelpers probably also depend on culture through the decimal separator, and that still needs a look. A test should set the thread culture to something like de-DE or fr-FR, write an entry with ToASCII, parse it back, and check that EntryDateTime survives unchanged to the second.